The effect played on a hurt or dying enemy is currently chosen by the equipped weapon's stat data, while the hurt and death animation names that go with that effect are already set on the player. The two can therefore disagree, and a weapon whose stats name no hit effect or the wrong one leaves enemies with no visible hurt or death effect. The effect should be set on the player in the Inspector, next to its hurt and death animation names, so a level controls it no matter which weapon is equipped.

Today PlayerCharacter has a private Weapon property that asks CurrentUserManager for the current weapon on every access. It has two users. The startup code that subscribes to InputDetectionManager uses it to load the weapon's trail from m_PathTrail and m_TrailName. GetHurtDeathFXName uses it to return m_InfoStat.m_FXHitName. The public fields mFXHurtAnim and mFXDeathAnim already hold the clip names played on that effect. So the effect comes from one source and its clip names from another, and they only work if the weapon data happens to name an effect that has those clips.

I'll add a public string field with the other two, defaulting to string.Empty, and have GetHurtDeathFXName return it. I could keep reading the weapon and fall back to the field, but then the weapon could still pick an effect without the configured clips. Keeping the name and its clip names together is simpler.

With that, the trail is the only thing that still needs the weapon. I'll drop the property and look the weapon up once into a local there. I'll also note that an empty trail name means InputDetectionManager's default trail. I'm not changing what happens when GetCurrentEquip returns nothing. Because the new field defaults to empty, the callers of GetHurtDeathFXName need checking for how they treat an empty pool name. The level setup also has to set the field, probably to the shared hit effect's pool name. A test should check that GetHurtDeathFXName returns the configured name whatever weapon is equipped, and that the weapon's trail still loads at startup.